On the rental counter screen under Mono, the focus ends up in the wrong box after a scan. When a user card is refused (an unknown number, for example), the program means to put the focus back in the user box for the next card. When a book is unknown, it means to keep the focus in the book box so the next book goes to the same user. Instead, the Enter's move to the next box wins, so the next scan lands in the wrong field. Staff have to click back into the right box. Scans should land where the program intends, with no clicking.

Today the Enter/Tab handling in the rental form's key handler calls SelectNextControl on the active control. Mono runs the Validating and Validated handlers of the box being left while that box still has the focus. So when txt_GuestCode_Validated or txt_BooksCode_Validated calls Focus() on its own box, that call does nothing, and the move then finishes in the next box. The test covers this with a ClickInto helper that clicks back into txt_GuestCode after the unknown user card 9999, the way a person has to at the counter. It also treats the unknown book 999999 like any other refusal.

The fix I prefer is to turn off CausesValidation on both boxes, do the move, and then call the left box's Validating handler myself, followed by Validated. If Validating cancels, I give that box the focus back. Doing validation after the focus has moved means any Focus() call made there sticks. Then I turn CausesValidation back on. I considered posting the Focus() with BeginInvoke from inside the Validated handlers. That would scatter timing hacks through every handler, and the test would need to pump messages. Running validation in order in one place is easier to follow. One edge case: if the active control has not changed, nothing was left. That happens when the user box is locked and the book box keeps the focus. The existing code below already validates the book box in that case, so I must not validate it twice. The close card can still dispose the form during validation of the box left, so the IsDisposed check has to stay right after this block, and its comment should say so.

In the test I drop ClickInto. After 9999 is refused, scanning 1002 straight into txt_GuestCode must show Reading(1002) in txt_Simei. Then 999999 moves out of the refusals dictionary. It must show "ばんごうの本はありません。" and leave the focus in the book box, so that scanning 100002 right after lends it to 1002. Because of that, the count of open loans for 1002 goes from 0 to 1. The remaining refusals (100007, 100009, 100010, 100001) send the focus back to the user box.

In the over-limit case, I no longer scan 100004 and check that it has no loan. The over-limit message now keeps the focus in the user box, so that scan would go into the wrong field. Instead I assert that txt_GuestCode is Focused after the 4冊目 message. That checks where the next card goes, which is the thing that matters.